In the member balance update, the result of the update statement lands in a variable called `num`, which hides what it holds. Across the DALSQL code, generic names like this make the checks hard to follow. The aim is a clearer name, with behaviour unchanged.

Right now the code runs an update on TC_MemberS that sets SumBalance to info.Balance for the escaped MemberID within the transaction. It stores the return value of SqlExecute in `num` and then sets `re = num > 0`. If `re` is false it throws, which rolls back the inserted record. The logic is fine. Only the name fails to say that the value is an affected-row count, and that count is the whole basis of the success check.

I'm renaming it to `rowsAffected` and leaving the SQL, the `> 0` comparison and the throw exactly as they are. The same cleanup goes into sibling DAL files: `flag1` becomes `deleted` in DeleteCity, and `num` becomes `idCount` in the freeze routine. A rename of a local can't change behaviour, so no new test is needed. Existing tests should still show that a missing member makes the update return zero rows and fail, and that an existing member succeeds.